Each test's Player.Start is meant to behave like a newly started game process, but today it resets only a few hand-picked static fields: the server list, the saved account and password, and the menu mode. All other static state in the game scripts carries over from earlier tests in the same run. New tests for social, market and shop screens make this leakage likely. Every start should see exactly the statics a fresh process would have.

Right now Player.Start calls EngineHost.Reset, then sets GameDataManager.gameData_serverName to null, clears GameMenuManager.user_account and user_password, and puts GameMenuManager.mode back to 1. After that it builds the scene. Any other static a game script writes stays as the earlier test left it. That includes things like the lists, panels and caches the leaderboard, mail, lottery, market and shop screens probably keep. Extending the hand-written list works until someone forgets a field. I'd rather snapshot every static field of the assembly that holds GameDataManager once, before any test touches them, and write the whole snapshot back on each start. A ModuleInitializer runs when the test module loads, so the values it reads are what a new process would see.

Edge cases: I skip const (literal) and readonly fields, since they can't or needn't be set. I skip open generic types, because their fields can't be read without a type argument. The snapshot holds object references, so a static that starts as a non-null collection gets back the same instance. That instance may have been mutated in place, so I should check whether any script's static initializer creates such a collection. A test should log in, change state, and then check that a second Player.Start sees the original values, including the server list being repopulated.